The Indicadores_de_Salud Web API controller has no way to delete a record by its id. Clients can create and update entries, but not remove them. An authorized delete by id is needed that accepts DELETE or POST, like the other catalog controllers now offer. It should return the service's result on success and a server error with the message on failure. Both outcomes must be recorded in the Bitacora audit log.

The controller already has a `service` and a `serviceBitacora`, and its other actions, such as Put_Datos_Generales, log through BitacoraHelper.GetBitacora. Only delete is missing. Sibling controllers like Identificaciones_Oficiales, Tipos_de_Empresa and Tipos_de_Actividades are getting the same action, so I'll follow that shape. That means `[Authorize]` and both `HttpDelete` and `HttpPost`, since some clients probably can't send DELETE. The result of `service.Delete(id)` is converted to a string, starting from a default of "-1", and sent back as JSON. On success I log a DELETE entry naming "sp_DelIndicadores_de_Salud" with the serialized id and a true flag. When a ServiceException is thrown, I log the same entry with false and the exception message, then return InternalServerError. I reference the object id as `Indicadores_de_SaludController.object_id`, which is the same static the controller already uses.

Only ServiceException is caught, so any other exception still propagates. A Bitacora insert that fails inside the catch would also escape. Tests should check that a valid id returns 200 with the service result and writes a successful log entry. They should also check that a ServiceException returns 500 with the message and writes a failed entry, and that both the DELETE and POST verbs reach the action.